When the lobby scene starts, the connection check runs before Photon has finished connecting. That early "not connected" state queues a quit, so the game can exit even though the connection succeeds a moment later. A successful connection should go on into the game instead. The audio cue should also stop restarting from the beginning every frame.

Right now the per-frame check in 检测是否连接服务器 takes two branches. If PhotonNetwork reports a connection, it shows the green text, plays 音频 and schedules 进入游戏 after 7 seconds. Otherwise it shows the red text, plays 音频, activates 重试 and schedules 退出 after 2 seconds. On the first frames IsConnected is still false, so 退出 gets queued. If the connection completes within those two seconds, the queued quit is never cancelled and still fires. The game then quits even though it is connected and has 进入游戏 pending. Also, both branches call 音频.Play() unconditionally, so the clip restarts each time the check runs.

I want a successful connection to call CancelInvoke("退出") before scheduling 进入游戏. That keeps the existing Invoke structure instead of rewriting the check around callbacks. Both Play calls get guarded with isPlaying. The existing comment about the queued quit needs updating to say a later connection cancels it. The test should cover two cases: with no server, the game still quits at the 2-second mark. After a restart, a retry that connects must not quit, and it must land in 大厅 after the 7-second delay.